A user object loaded from a serialized stream cannot be saved again properly. Its plain password is not in the stream, so re-saving tries to hash a missing password, the error is silently swallowed, and the output may be incomplete. Re-saving a loaded user should keep its existing password hash, and real serialization failures should reach the caller.

The deserializing constructor reads UserName, UserEmail and HashedPassword but leaves UserPassword unset, since the plain password is never written. GetObjectData always writes HashPassword(UserPassword). For a user that was just loaded, UserPassword is null, so that hashing probably fails. The empty catch swallows the failure, leaving the stream with UserName and UserEmail but no HashedPassword. That user then cannot be loaded and verified again.

My fix: when UserPassword is non-null, hash it with a fresh salt as today. When it is null, write back the loaded HashedPassword unchanged. I prefer this to generating a placeholder or skipping the field, because the stored hash stays valid for VerifyPassword across any number of load/save cycles. I also rethrow in the catch so real failures reach the caller instead of producing a partial stream. The comments in both methods need updating to match.

Tests should cover three cases. First, load, save, load again, and VerifyPassword still accepts the original password. Second, a set UserPassword still produces a new hash on each save. Third, an exception inside GetObjectData now reaches the caller.